The shortcut form still loads its shortcut buttons and tab captions through the read-only data loader under its old Sila name. Other call sites are moving to the Velrato name, so this form must use it too. That keeps the project building and the naming consistent.

In FrmShortCut, the load routine builds two queries. The first joins TblShortCut to TblItem for the listed button names. The second reads TabName and TabText from TblTabControl. It sends both in one batch through SilaReadOnlyDataLoader.ExecuteDataSetBatchAsync, with a 30-second timeout and CancellationToken.None. The same loader is being referred to as VelratoReadOnlyDataLoader elsewhere, for example in the item-shortcut service and in FrmFatora. This call is one of the remaining references to the old name, and if the old type no longer exists it will probably stop compiling.

The fix is the plain rename at this one call. The arguments, the timeout, the order of the tables in the result and the load-version check that follows all stay as they are, so behaviour should not change. I could keep an alias under the old name, but a direct rename fits how the other files are handled. I still need to search the project for any other SilaReadOnlyDataLoader references. A build, plus a quick check that the shortcut buttons and tab captions still load, is enough to confirm the change.